Context menu items are drawn wrongly. A partial repaint draws an item's background and contents into whatever region is being invalidated, not into the item's own row, so group captions and separator lines end up in the wrong place. The menu's width also changes each time it is shown. Every item should paint in its own row, and the menu width should stay the same from one show to the next.

In OnPaint, this item uses e.ClipRectangle as its drawing rectangle. The clip rectangle is only the region that needs repainting. On a partial invalidate it can be a sliver or some offset area, and the background fill and layout that depend on it land in the wrong spot. The right frame is the item's whole area in its own coordinates, a Rectangle at Point.Empty with the item's Size. GDI still clips the output, so drawing the full rectangle does not paint outside the invalidated region. Separately, GetPreferredSize sets the width to Parent.Width. The menu then sizes itself from its items, which report the menu's current width, so the width can drift from show to show. I'll keep the base width and keep only the DPI-scaled height from currentStyle.DefaultHeight.

The sibling item classes (separator, group) have the same two lines and need the same fix. A test should show the menu several times and check that the width stays the same each time. It should also paint the menu and check that the separator line colour sits in the middle of its bounds and that the group caption's dark pixels fall inside the group's row.